When the schedule cannot be loaded online, the screen shows the copy saved on the phone. That copy can be out of date, because a newer schedule for the same trip never replaces the older one. The failed attempt can also leave entries in the list. Offline users should see the most recently fetched schedule, and only that.

Right now, saving the schedule locally only adds it when `localDataService.Schedules` has no entry with the same `TripId`. So the first copy ever kept for a trip is the one it keeps. Later successful loads never update it, and going offline shows stale data. I'll have the save drop every entry for this `TripId` with `RemoveAll`, then add the new schedule and call `Save()`. That is simpler than finding and mutating the old entry, and it also clears out duplicates that may already exist.

Separately, the catch block calls `LoadScheduleLocally()` straight away. If the online load throws partway through, the items it already put into `Items` stay there and get mixed with the local copy. Clearing `Items` first fixes this. The UI test `OfflineScheduleShowsTheKeptCopy` should seed an older schedule for trip 1. It should then check that going offline shows the freshly kept copy, with no stale or doubled rows.